Two UI tests for the Auto SMS Configuration screen (frmSMSConfig) start with the same setup, copied word for word. Each one creates Asha Patil's admission, logs into the gateway, and inserts the 'Admitted' SMSTemplate and its COMAlertConfiguration row. Each one also builds an identical dialog answerer, so that the Find list searches "Admitted" and presses OK. Any change to this fixture has to be made twice, and the two copies can drift apart. The setup should be written once and shared by both tests, and the tests should behave exactly as they do now.

Two tests build the same world before they open frmSMSConfig: AfterDeletingATemplateOnAutoSmsConfigurationItsAutomaticSmsIsNoLongerSent and ATemplateWhoseTextIsChangedWithNoEventKeepsItsAutomaticSmsForDelete. Each takes the admission id from StudentWithFollowup("Asha Patil", ...)[0] and calls GatewayLogin. Each then runs two db.Execute inserts: an SMSTemplate named 'Admitted' with Document_ID 12 and sender GARLEL, and a COMAlertConfiguration row with the same message text for the student and the report. Finally each creates a Modal whose ListDetails handler types "Admitted" into txtSearch and clicks btnok. Only the steps after form.Show() differ between the two.

I am splitting this into two helpers because it does two separate jobs. The data setup becomes a private method that returns the admission id, since both tests use that value later. I am keeping it an instance method because it uses db, centre and the other instance helpers. The dialog answerer becomes a private static method that returns a new Modal. It uses no instance state, and it has to stay a separate call so that each test still owns it in its own using block. I considered one helper that returns both the id and the Modal. That would tie a disposable to plain data and make the using statements awkward, so I am keeping them apart. Both helpers get short doc comments that say what they arrange, matching the summary style already used on helpers in this suite.

Order matters here. The inserts must run before frmSMSConfig is constructed, and the Modal must be live before the form opens a ListDetails. Each test will call the data helper first, then open the Modal and the form in the same nested using blocks as now, so the order of events stays the same. The SQL strings and parameters move over character for character. A small change in the message text would break the tests that expect the automatic SMS to be sent or suppressed, because the COMAlertConfiguration text is compared against the template content.

The receipt tests need the same kind of cleanup. One of them repeats the steps of opening frmFeesReceipt, showing it, and raising OnKeyUp with F2 on txtname. ReceiptTests already has an Open() that does this, but it is a private instance method. I will make it internal static so the other test class can call ReceiptTests.Open(). After that, Raise has no callers outside ReceiptTests, so I can make it private again.

No new test is needed, because this is a pure refactor. The check is that both SMS configuration tests, the receipt tests and the installment test that now uses ReceiptTests.Open() pass with the same assertions as before. That would show the shared setup produces the same database rows and dialog answers as the inline code did.